When a token is tapped on the tutorial board, the tap is always handed to the offline game's manager. The tutorial never sees the move, so its flow and turn handling go wrong. Tapping a tutorial token should stop the tutorial's own highlight animation and have the tutorial play the move, so the tutorial stays consistent with what the player does.

The click handler in OfflineTokenHandler always calls OfflineGamePlayManager.instance, first to StopMovableTokenAnimation and later to StartMakeTokenMoveCoroutine. It works out myPlayerId and the target index from currentPositionIndex plus OfflineDiceHandler.diceValue. The tutorial reuses these same token objects, so a tap on its board goes to a manager that isn't running that game. The tutorial's movable-token animation never stops, and the move never reaches TutorialGamePlayManager. I'll decide which manager owns the token by checking whether TutorialGamePlayManager.instance.allPlayers contains myPlayer. Then I send both calls to the matching manager. Another option is a flag on the token set at spawn, but the allPlayers check needs no extra wiring. I still need to confirm TutorialGamePlayManager.instance is non-null during normal offline games, because otherwise the check will throw.

The test should roll a 6 in the tutorial while it is player 2's turn. It should then check that myTokens[0] stays at currentPositionIndex 0 and that currentPlayerTurn is still allPlayers[2]. That pins down that myTokens[0] doesn't move and the turn doesn't advance.